The matrix panel's mouse-down button handlers still compare the app's ButtonTrigger setting against the old name of the mouse-down trigger value. The button-trigger enum on the application is being renamed across all the control panels, so this panel needs to follow. Until it does, the project will not build, and the panel will not honour the press-to-send mode. After the change, the panel should behave exactly as before: when the app is set to act on mouse-down, each matrix button sends its command as soon as the left button goes down.

Six preview mouse-down handlers in this panel each read `((Telririx.Msupc1.App)Application.Current).ButtonTrigger` and compare it with `ButtonExecType.MouseDown`. They cover preset, user, multi and adaptive matrix, matrix gate and all-clear. When the comparison holds, they call the matching send method: `SendPresetMatrix`, `SendUserMatrix`, `SendMultiMatrix`, `SendMatrixGate`, `SendAllClear` or `SendAdaptiveMatrix`. The same idiom appears in the zoom/focus, HDR operation, live tone and file-handling panels. Those are all moving to a `ButtonExecType.Down` member, so the enum's mouse-down value is now called `Down`. Any remaining reference to `MouseDown` stops compiling once the enum changes.

The fix is a pure rename at every comparison site. The condition, the branch bodies and the send methods stay as they are. I considered keeping an alias for the old name on the enum, or pulling the repeated cast-and-compare into a helper. An alias would leave two names for one value. A helper would be a wider refactor than this rename calls for. Since every panel spells the check out inline, the least surprising course is to update each occurrence in place and keep the panels consistent with each other. I am not touching the comment that calls this the mouse-down half of the pair. It describes the event, not the enum member, so it stays accurate.

For edge cases, the handlers deliberately act only in the mouse-down mode. The click-side counterparts probably check the other trigger value, and I still need to look at what that value is called after the rename and whether it changed too. I also need to search the project for any leftover `ButtonExecType.MouseDown`, including places that set `ButtonTrigger` from configuration. If a stored setting is parsed by enum name, a saved "MouseDown" string would no longer parse. That needs a look wherever the setting is loaded.

Tests should pin down both modes. With ButtonTrigger in the down mode, pressing the left button on each of the six matrix buttons should send its command exactly once, on press and not again on release. In the other mode, the preview handlers should send nothing and the normal click path should send the command. A build check that no file still names the old member is the first thing to confirm.